Depth maps in packed image responses come out wrong or crash the viewer. The packed payload carries a colour block, an alpha block, a water-mask block and a depth block, but depth is read from the wrong place, so it shows water-mask bytes instead. Responses with no depth block throw when the textures are applied. The viewer should also apply textures when the requested direction is not an exact 10-degree value, and it should re-request data with an unrecognised compression type instead of carrying on. Depth, water and colour must all land on the right cube faces.

The packed payload ends with four 32-bit sizes. I read three of them: csize at length minus 16, asize at minus 12 and dsize at minus 4. The field at minus 8, the water-mask size, is never read. The depth block is then copied from offset csize + asize, which points at the start of the water block, not the depth block. Whenever a water mask is present, the depth texture is filled with water bytes, plus part of the real depth block if the sizes differ. The size check has the same blind spot. IsPackedSizeValid gets only csize, asize and dsize, so it cannot reject a payload whose water block pushes the depth block past the received length. I will read wsize, pass it into IsPackedSizeValid, and change that helper's signature and its bounds sum to match. Then I copy depth from csize + asize + wsize.

ddata is only allocated when dsize is not zero, so it can be null. The two cube-update paths and the single-renderer path call depthTex.LoadRawTextureData(ddata) with no check, and that fails on null. I will wrap the load, the Apply and the _DepthTexture assignment in a null check in all three places. If depth is missing, the material keeps its previous depth texture instead of the frame aborting. The colour, alpha and water assignments stay as they are. IVDeque.InsertDepth still receives ddata unconditionally, so I still need to check that the deque copes with a null entry, and that whatever reads it back copes too.

In the compression-type switch, the default branch just breaks. An unknown header then falls through to texture loading with data that was never decoded. The other failure branches set req_state = true to trigger a retry, so I will do the same in default. That is more consistent than adding a new error path.

The renderer path only pushes textures to the material when dir == imageDir. imageDir appears to be kept on 10-degree steps, so a request like 37 never updates the visible material, even though the data is stored in the deque. I will compare (dir / 10) * 10 against imageDir. Integer division truncates toward zero, which floors non-negative directions. If dir can ever be negative, rounding would go the wrong way, so that is probably worth confirming against how callers build dir. The deque inserts still run for every direction, as before.

Tests should check several things. A packed payload with non-zero csize, asize, wsize and dsize, each block filled with a distinct byte pattern, must give a depth array equal to the fourth block. A payload whose four sizes add up to more than the length minus the trailer must be rejected by IsPackedSizeValid. A payload with dsize of zero must load colour, alpha and water without an exception. An unknown compression header must set req_state. A direction of 37 with imageDir 30 must update the material, and one of 41 must not.